The test suite does not check how a listening (hosted) script service behaves once it is running. The existing test registers a throwaway stateless service type, fires the event sources by hand and checks only that the events carry the service context. It never runs a script. I want an end-to-end test that creates a listening service through the platform API from an uploaded configuration and enables it. It should confirm that the script runs, is restarted after its configured delay when it fails, reports the failure in its status and stops running once disabled. That lifecycle is what users rely on.

The current test, ListeningServiceEventSourcesCarryTheServiceContext, calls ServiceRuntime.RegisterServiceAsync for a probe type. It creates the service with a FabricClient, waits for the StatelessServiceContext and then calls PlatformStatelessServiceEventSource and PlatformStatelessScriptEventSource directly. It proves only that those event sources stamp events with the service and application names. It bypasses the host service entirely, so a broken restart loop, failure reporting or disable path would still pass. It also pulls System.Fabric, System.Fabric.Description, Microsoft.ServiceFabric.Services.Runtime and SolviLix.Platform.SF.ActorsBase into the test file for that one purpose.

I want to drive the real path the way a user does. First I upload a zip through api/config/uploadzip, using ClusterFixture.Zip. It holds an empty configuration.json and a module under scripts/lib that sets a global, so I also see that library scripts load into the host. Next I create the service with api/srvmanager/updatehostsvc, taking the service URI from "data", and enable it with enablehostsvc. Last I watch the SolviLix.Platform.ListeningScriptEvents source, filtered by serviceName. That keeps the service-name part of the event-context check the old test made, because logs are matched by service URI, and adds real behaviour on top. Once the hand-built service is gone, the Service Fabric usings can go too. SF.ActorsBase.Interfaces stays.

The script does four things. It tries saveState and logs the rejection as a warning, because a listening service is stateless and saving state should probably fail with a message that mentions "stateless". It logs the descriptor's ServiceName plus the module global. It waits 500 ms and then throws. So one run yields an informational log I can check exactly, including the JSON quoting the source applies to the message. It also yields a warning and a deliberate failure.

The timing needs care. restartDelayMillisec is 1500 and the script itself takes at least 500 ms. The gap between two informational logs should therefore be about 2000 ms or more, so I assert 1800 to 10000 ms. The lower bound proves the delay is honoured without being brittle, and the upper bound leaves room for a slow cluster. I use ClusterFixture.WaitForAsync to poll for at least two runs instead of sleeping a fixed time. After the second run, ListeningServiceAsync should report serviceStatus.lastResult as "Failure" with lastError set to the thrown message. Right after enabling, the status should be "Running".

For disabling, I call disablehostsvc and expect the status to be "Stopped" straight away. Then I count the logs, wait 2500 ms and check that the count has not changed. 2500 ms is longer than one full delay-plus-run cycle, so a restart loop that ignores the disable would add a run in that window. One risk remains: a run already in flight when I disable could still log. Taking the count only after the status reads Stopped should limit that, but it needs watching if the test flakes. At the end I call deletehostsvc so the service does not leak into other tests.

The helpers this relies on need a check, since the test is only worth having if they behave as assumed. These are _cluster.PostAsync returning parsed JSON, _cluster.ListeningServiceAsync, _cluster.Api, ClusterFixture.Zip and WaitForAsync, and the Payload helper. I also still need to confirm that the warning from the rejected saveState really contains "stateless".